Several members in the gin rummy code carry misspelled names: the injected turn-change signal property is spelled "turnChangeSingal", and a socket-state handler is spelled "OnSocketStateChage". The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

This file injects a TurnChangeSignal through a property named turnChangeSingal and subscribes OnTurnChange to it in its setup block. Another class has the same misspelled injected property. It adds the listener in one method and removes it in another. A HUD-like class registers and unregisters a handler named OnSocketStateChage on socketStateChangeSignal. Nothing is broken at runtime. The names are just wrong, so anyone searching for "turnChangeSignal" or "OnSocketStateChange" misses these places.

I rename each declaration and every use together. I'm not adding aliases or leaving old names behind. Injection probably binds by type rather than property name, so the rename should not change wiring, but that is worth confirming. Any other references to the old names elsewhere in the project also need a look, or the build breaks. The compiler will catch any missed use. A play check should confirm that turn changes and socket-state updates still reach their handlers, and that the listeners are removed on disable as before.